Adding a mail to the MailService_queue never yields the new row's id. The insert method returns 0 unless a table trigger happens to return a row. Callers need the real identity of the queued mail so they can track or update it afterward.

Right now the insert builds a plain INSERT into MailService_queue and then calls ExecuteScalar on the adapter's InsertCommand, calling ToString on the result. A bare INSERT returns no result set, so ExecuteScalar gives null. ToString then throws, and the catch turns that into 0. The only way an id comes back today is if a trigger on the table selects one. The method's return value is useless to callers.

I'll append a SELECT of SCOPE_IDENTITY(), cast to int, to the same batch, so ExecuteScalar picks it up as the first column of the first row. I prefer SCOPE_IDENTITY over @@IDENTITY because it ignores identities generated by triggers in other scopes. One caveat remains: if a trigger returns its own row first, ExecuteScalar would read that instead. I'll note this in the comment. The existing int conversion and the 0 fallback stay as they are. A test should insert a row and check that the returned id is nonzero and matches the stored row.